Reading a numeric record leaves every subrecord's ext1 groups (ECG, 12-lead ECG, the two extra pressures, the second SpO2 and the two extra temperatures) unpopulated, while basic, ext2 and ext3 are filled. Callers need those ext1 values read from each subrecord like the other groups.

In dri_phdb.GetDataFromByteArray the 4-byte time is stripped into sourceArray and then basic, ext2 and ext3 each parse that same buffer from offset 0. ext1 is never called, so its groups keep their defaults. I can't simply add the call, though, because ext1_phdb's parser is unsound. After the first shift, each later Array.Copy inside its 290-byte working array uses dataArray.Length minus a group size as the length. With a full subrecord buffer that is longer than 290, this probably runs past the array. The reserved bytes are also taken from t_group.size after the loop has already shifted the last temperature out, so they start one group too late. So I base those lengths on array.Length and copy reserved from offset 0, then add the ext1 call next to the others. The first copy still depends on the input length, so I need to check that sourceArray, less arrh_ecg_group.size, fits in 290.

A test should write a p78[1].sys and a t56[1].temp value into subrecord 1. It should then assert that both values come back through the parsed record and also through an ext1_phdb fed exactly one ext1 region plus its 192 reserved bytes. I'll rename the test helper Ext2Start to DataStart, since it now serves ext1 as well.